When the application data is written starting somewhere other than buffer index zero, the firmware update reports wrong figures: the remaining-time estimate uses the wrong sent and total counts, and the later stages' progress starts from an inflated base. The time estimate and overall progress should reflect only the bytes actually written, so users see accurate progress.

In the write loop, the progress bar already counts bytes written as appDataIndex - appEndIndex on top of curStep. The time estimate does not: updateFirmwareTime gets the raw appDataIndex as the sent count and appendIndex as the total. That name is unclear and differs from appEndIndex, so the total is probably not the data length. After the loop, curStep grows by appDataIndex, the final buffer index. That equals hexLength only when writing began at index zero, so every later stage's percentage over maxSteps is too high whenever the start index is non-zero.

I want the time estimate to use the same count as the progress bar: appDataIndex - appEndIndex sent out of hexLength. curStep should grow by the same difference. That keeps the three figures consistent and avoids a second way of counting. A zero sent count does not reach the estimator when it is first called, since the count already includes that chunk, though updateFirmwareTime now returns early in that case. A test should start writing at a non-zero index and check that curStep rises by exactly hexLength and that the estimator gets sent/hexLength values.